Every test method in the mission tests, and in the menu, level, free-roam, event and street test classes, starts with a prefix such as "Job09_" or "Job15_". A couple of file header comments also carry job numbers in parentheses. These numbers come from some old work breakdown that a reader of the suite has no access to. They add noise to test names and runner output, and they imply an order or grouping that means nothing. The test names should just describe the behaviour they check, and the headers should drop the job references. Test logic stays exactly as it is.

The mission test class has methods like Job09_LevelDataPlacesHeroFoesTimerAndFinishThenFoesWake, Job12_KickDeals20AndKnocksBackFor2Seconds and Job20_SpecialAttackCoverDrainsOverTheHerosCooldown. Without the prefix, each name already describes the behaviour in full. The prefix groups tests by a numbering scheme that nothing in the code explains. Several tests share a number (Job10, Job11, Job12 and others), so the number doesn't identify a test either. It only adds width in test explorers and failure reports.

The fix is to strip the "JobNN_" prefix from each method name and keep the rest of the name unchanged. I considered two alternatives. One is turning the numbers into a Trait attribute, the other is xunit DisplayName. Either would keep an artifact we don't want, and nothing in the code consumes these numbers as a category. Plain renames are the simplest option and keep the descriptive part that people already recognise.

Edge cases. After stripping, names must stay unique within a class. For example, the two former Job10 tests become TimeBarDrainsTicksUnder10AndAtZeroHurtsTheHero and ClockRunningOutAfterTheLevelIsWonHurtsNobody, which don't collide. Theory methods keep their parameters and InlineData rows as they are. Only the identifier changes, so the test cases are the same. Rows like the PauseButtonsLoadTheirScenes cases with "Menu"/"MenuScene" and "Next"/"GamePlay" are untouched. One name, BootSpinsThenLoadsMenu_LoadingSceneLoadsGamePlay, keeps its internal underscore, because that underscore separates two behaviours and is not a job tag.

The same cleanup has to happen in the sibling test classes so the suite stays consistent. That covers MenuTests (jobs 1–8), LevelTests (16–18), FreeRoamTests (21–26), EventTests (27–29) and StreetTests (30 onward). The LevelTests header mentions "(job 16)", "(job 17)" and "(job 18)", and the StreetTests header says "(jobs 30-34)". Those comments should lose the references too, and the grammar needs a small fix ("the keys and the cage, and the falling boss"). Comments above individual tests, such as the ones on ambulance chasers or armor wear, don't mention job numbers and can stay. I should still search the project for any remaining "Job" references. That means filter scripts, CI test filters, or docs that select tests by these names, since a rename would silently break a name-based filter. Any I find probably need updating.

Method bodies stay identical throughout. Calls like Start(1, hero), Game.FreeRoam(0), Foes(), Hero(hud) and the assertions on hud.remTime or the instructions text are all untouched. This is purely a naming change, so behaviour can't regress. The risk is limited to compile errors from a typo or a duplicate name, and to external references by name.

For verification, no new test is needed. What matters is that the project builds and that test discovery lists the same number of cases per class as before, under the new names. All of them should pass as they did. A quick grep for "Job" followed by digits in the test sources should come back empty afterwards. That pins down that the rename is complete across all test classes.